One test, ProjectViewOpensNoWindowForAProjectThatCannotBeStartedOrEnded, checks two unrelated things. It sets up a second player "BETA" to run UNIVERSITIES just to show that the projects window opens no start window for it, and then checks the ROADS/RAILWAYS case for the end window. Each test should cover one scenario. The "no start window" check belongs where a unique project is already unavailable to the player. This keeps failures easy to read and drops the extra setup.

The preceding test already reaches the state I need. The player pays for UNIVERSITIES, gets the "Unique project" popup, and the test asserts that the project does not both have resources and be unique-available. The combined test builds that same unavailability differently: it unlocks SCHOOLS for both alpha and BETA, starts UNIVERSITIES for BETA, and waits with RunUntil until it is active. Only then does it click the UNIVERSITIES view under PROJECTS_SOCIETY and expect ProgramWindow to stay hidden. That is a second route to the same point, so I'll move the click and the IsWindowVisible assertion onto the end of the earlier test. I'll place them after its availability assertion and before the PlayerLoopRunner.Exceptions check, so exceptions from the click are still caught.

With that gone, the remaining test only needs alpha. I'll reduce the setup to StartAlpha().Player, drop the Other(gm, "BETA") call, and keep the ROADS/RAILWAYS unlocks and the rest of the body. I'll rename it to ProjectViewOpensNoEndWindowForAProjectWhoseChildRuns so the name says what it checks. The second half of the old test probably never depended on beta's state, but that still needs a look. The SCHOOLS unlock was only needed for beta's UNIVERSITIES, so it can go too. Together the two tests should still show that the view opens no start window for an unavailable unique project and no end window while a child project runs.